Importing contacts from an Excel sheet into the phone book handles dates poorly and misbehaves on repeated or failed imports. A birthday or wedding date that looks right in length, such as a month of 13, is still treated as a real date. Importing a second file in the same session mixes in the names and numbers from the first. When the import fails early, the error path can itself crash instead of reporting the problem. Only genuine Persian dates should be imported, each import should contain just the chosen file's rows, and failures should be reported cleanly.

The import handler opens the workbook with HDR=YES and reads columns by position: name, mobile, note, birthday and wedding date. It builds comma-joined strings in numbersBase, namesBase, descriptionsBase, birthdaysBase and marriagesBase. For each date column it handles two shapes. One is a ten-character value used as is. The other is split into parts, the parts are padded, and the value is rebuilt as y/m/d. In both cases it calls MainClass.ConvertToMiladi and then checks `!string.IsNullOrEmpty(Datecurrent)` before appending the Gregorian form. ConvertToMiladi's result gets ToString() called on it, and elsewhere it is assigned straight to a DateTime. So that string is never empty and the check guards nothing: a value with the right shape but impossible parts still gets through.

The existing helper MainClass.checkValidPersianDate already does this validation for the contact editor and the scheduled-SMS form. I'll use it on the Persian string itself, birthday or marriage, at all four places instead of testing the converted text. This keeps the rule the same as manual entry. A second approach, wrapping DateTime.Parse in try/catch, would hide bad input instead of rejecting it. I haven't confirmed whether ConvertToMiladi throws on nonsense input, since it still runs before the check. That needs a look, but the append itself will now depend on a real validity test.

The five accumulator fields are instance state and are only ever appended to. Opening a second file therefore concatenates onto the previous import's data. I'll clear all five to null once the user confirms the file dialog, before any reading starts. Appending to null gives the first value cleanly, so nothing else needs adjusting.

In the outer catch, `conn.State` is read unconditionally. If the exception happens before the connection object exists, this raises a NullReferenceException that hides the real error. A null check on conn fixes that.

Tests should cover these cases. A sheet row with an impossible date like month 13 must not reach birthdaysBase or marriagesBase. A valid date in both the ten-character and the split form must convert to yyyy-MM-dd. Two consecutive imports must leave only the second file's rows. An exception thrown before the connection opens must reach the normal error path.